Across the item model code, ForEach delegates and collection locals use placeholder names like obj, str and list. This makes it hard to tell what each loop walks over. These should be renamed to describe their contents, for example achievement items, prize gifts, bundles and gifts, with no change in behaviour.

In this builder, the delegate passed to achievementPrizeEntry.Items.ForEach takes a Landetix.Dao.MutableDao.AchievementItem named obj. It wraps each one in an AchievementPrizeGiftModel along with giftMaster.ID. That name hides the fact that the element is a DAO achievement item and not a model. I'll rename the parameter to achievementItem and update its one use in the constructor call. The comment about keeping the gift master ID for BuildByGifts stays as it is.

This is a pure rename, so I'm keeping the anonymous delegate form and not converting to a lambda or foreach. That keeps the edit minimal and matches the sibling files I'm renaming in the same pass: prizeGift, gift/giftsString, bundle, and models in the collection builder. The new name doesn't clash with any other local in scope, and the closure still captures achievementPrizeGiftModelList and giftMaster the same way. No test should change. Existing behaviour around the built AchievementPrizesModel lists should stay identical.